Reading a config value that is itself a JSON object, such as a province with a code and a name, into a config class with ConfigTool.Safe2Value does not yield a filled object. It should map the nested object's fields, so config loaders can read nested entries with the same helper they use for plain values.

ConfigTool.Safe2Value takes a JsonData, a key and a ref target, and is the helper the config code uses to pull values out safely. Its overloads probably cover scalar targets like strings and numbers. A key whose value is a nested object, meant for a plain class such as UILBCity.ProvincesCFG, probably has no matching path, so the target stays as passed in. The tidy fix is a generic path that maps the nested JsonData onto the target type, probably through JsonMapper. Hand-written per-class overloads would have to grow with every config type. A missing key should still leave the ref untouched, as the existing overloads presumably do. I still need to check how a JSON null is treated.

The test belongs next to the existing config assertions in SharedTests. It starts from a default ProvincesCFG and parses a small document whose "capital" holds code "11" and name "北京". It then checks both fields together as a tuple. That pins down that nested fields are mapped, not just that the call returns, and that non-ASCII strings come through unchanged.